Types that supply gameplay shading, plus a few others such as Draygon's collision tables and the death-sequence stages, are sealed off as single, complete declarations. Generated or companion code therefore cannot add members to them. They need to accept that extra code and still build.

Right now DraygonColours, DoorFade, GameplayFadeOut, KraidBackdropColours, CrocomireColours, RidleyColours, RoomFxOverlayState, ColourEffectSystem, TourianEntranceStatueBehavior and SamusDeathSequenceState are all plain class declarations. So are the static DraygonCollision and DraygonCollisionDefinitions and the nested DeathStage. Most of these implement IGameplayShadingSource or IStateGraphNode. Any code that tries to contribute a second part to one of them fails to compile. This probably includes a source generator keyed on those interfaces. The fix is to mark each declaration partial and change nothing else.

Nested types need care. SamusDeathSequenceState and its nested DeathStage both need the modifier, because a nested partial inside a non-partial outer class cannot be extended from another file. I keep sealed, static, abstract, accessibility and primary constructors as they are, so behaviour and visibility do not change. The DraygonCollisionDefinitions comment depends on static field order, and any added part must not reorder those initialisers. I still need to check the files not listed here for other implementers. A build of the whole solution is the real test, and existing behaviour tests should pass unchanged.